In GetNestedStyles, the buffer that holds an imported stylesheet's contents is named `newbug`. It reads like a typo and makes the code look as if it tracks a defect. It should be renamed to something clearly meaning "new buffer", with behavior left exactly as it is.

In GetNestedStyles, after trimming pName and calling LocatePicture, the code reads the file into a char array with tern.TerFileToMem. It deletes any temporary copy flagged by BrowseCreated and returns false if the array is null. It then turns '\n', '\r' and '\t' into spaces across CodeLen characters, builds e.pStyleBuf from that array, calls LoadStyle, and finally restores the held buffer. The local is spelled `newbug`, which is almost certainly a slip for `newbuf`, and anyone reading it may think a bug is being tracked.

I'm renaming the local to `newbuf` at every use: the declaration, the assignment from TerFileToMem, the null check, the whitespace loop and the string construction. Since it is a method-local variable, nothing outside this method can refer to it, so no other file needs to change. Behavior is unchanged, so no new test is needed. The existing import-loading behavior, including the false return when the file can't be read, should keep passing as it does now.